MessageCenter finds the manager for each message band by class name, using a string table and reflection. A renamed or missing manager class does not fail the build. The band just quietly resolves to nothing at runtime, and messages for it go nowhere. Each band should be tied to its manager in a way the compiler checks, so a broken link shows up as a build error. The lookup should also stop scanning the registered managers and reflecting on types every time a band is resolved.

Today GetManager looks the band up in the static bandManagers dictionary to get a class name string. It then locks managers and walks the list, comparing GetType().Name with that string. If nothing matches, it asks the assembly for a type of that name and reads its static Instance property through reflection. The comment on the table says the point was to let this file compile without referring to any of the six managers. That is exactly the weakness. A rename of DownloadManager, or any of the others, still compiles, and GetManager just returns null for that band. Every call for a band in the table also costs a locked linear scan plus, in the worst case, reflection.

I plan to replace all of that with a switch on MessageID that returns DownloadManager.Instance, ResourceManager.Instance, UIManager.Instance, DataManager.Instance, UserInfoManager.Instance or ApplicationManager.Instance directly, and null for any other band. The dictionary and the System.Reflection import then go away. A name-keyed table of types would still hide renames, so I prefer the direct references. This does make MessageCenter depend on all six managers at compile time. They probably live in the same assembly already, since the old code looked them up there, but I should confirm that. I also need to check that each one's Instance is typed as, or converts to, IMsgManager.

One behaviour shifts. The old path could return an already registered instance found in managers. Now Instance is always the source, and it presumably builds the singleton on first use, the way the old reflection fallback did. A test should route one message for each band and confirm it reaches its manager. The existing end-to-end update flow, pressing UpdateButton until StartButton shows, exercises the download and UI bands and should keep passing.